Choosing the scale-definition or distance-measuring tools from the toolbox does not work. The selection event announces them under the select tool, so the editor never sets up the measuring creator. Picking these sub-actions should start the scale or measuring tool, the same way format painter and region copy already start theirs.

Right now FireSelectedButtonChangedEvent always sends CurrentAction, which is the select tool when PushDefaultButton was used, and attaches _subAction as SubActionType. Format painter and region copy expect exactly that pairing. The scale and measuring sub-actions are different. They are creators, and the editor probably builds them only when the action is None together with the sub-action. Because the action arrives as select, they are likely never built. I could add a separate action type or a new event, but changing the action to None for those sub-actions keeps the single event path. It also leaves the select-tool sub-actions untouched.

I match on the range from DefineImageLengthScale to MeasureImageDistanceWithDPI. That assumes the enum keeps these members next to each other and in order, so I need to check the enum and whether anything sits between them. The PushDefaultButton summary needs the same note. A test should check that each measuring sub-action produces action None and that format painter and region copy still produce select.